The v1 interface model enums cannot express several values that integrating systems need to exchange: extra priority levels, directive classes for scope, further duration and prior-information kinds, contract categories, and a fallback for values nobody recognises. Such data is currently lost or forced into the wrong value. The model should carry these values without changing the meaning of anything already exchanged.

Today the enums in ExternalIntegration.InterfaceModel.v1 hold only a small set of members. Priority has Standard, Urgent and Emergency. Scope has National, International and Regional, with Regional pinned to 20. The duration-type enum ends at Years. The enum after DossierPriorInformationEnum has Standard and PIN. The last enum ends at PeriodicIndicativeNotice. Anything outside these sets has no faithful value. I extend the existing enums rather than add parallel types, because the ModelConverter already works against these types, so callers keep one vocabulary.

I append new members at the end of each enum and assign no explicit values. That keeps every existing value's integer stable for stored or serialized data. The new scope members follow Regional and so count up from 20. Every enum but the priority one also gets an unknown-style member for unrecognised input; since it is not the zero value, a default-initialised field will still land on the first member. The converter's usings are being reworked in the same change, but its mapping for the new members still needs a look. Tests should pin the integer values of the old members and check that each new member round-trips through the converter.